When the monster editor has no current monster, changing the direction, wall or speed controls either crashes or acts on a monster that is no longer being edited. These changes should simply be ignored until a monster is chosen again, and a regression test should cover that case.

In the monster editor, comboBoxDirection_SelectedIndexChanged, comboBoxWall_SelectedIndexChanged and numericUpDownSpeed_ValueChanged all read or modify currentMonster without checking it. The direction and speed handlers switch on currentMonster.Class. The wall handler masks currentMonster.Index with 0xFC. Once CurrentMonster is set to null, any change to these controls, including one made programmatically, throws a null reference. The editor should treat "no monster" as a state where these controls do nothing. The simplest fix is an early return at the top of each handler when currentMonster is null. Disabling the controls would not be enough, because setting SelectedItem or Value from code still raises the events.

The test should pick a monster in the list and set its index to 0x28 through numericUpDownIndex. It then sets CurrentMonster to null and changes direction to "Right", wall to "Down" and speed to 1. Finally it asserts that the previously held monster's Index is still 0x28. That confirms there is no crash and the old monster is not modified.